The SAT web-service download screen decides a request's status label ("Terminado", "Fallida", "Fallo SAT", "Pendiente") from bare integer status IDs. It also picks the temp directory for issued versus received documents with bare numbers, and the scraper screen does the same. Nobody reading these numbers can tell what they mean, and if the ID values ever shift the screens will quietly mislabel requests or write files to the wrong place. These call sites should refer to the named status and document-type values already defined elsewhere, with behaviour unchanged.

Right now the status-to-text switch checks raw numbers. 5 and 7 map to "Terminado". 11, 13 and 14 map to "Fallida". 12 maps to "Fallo SAT". Everything else falls through to "Pendiente". When documents are serialized, the code calls ADDManager.GetTempDirectory with 5 for issued and 6 for received, then appends DocumentosWSEmitidos.xml or DocumentosWSRecibidos.xml. The scraper form passes 1 and 2 for emitted and received in the same way. These numbers duplicate meanings that already have names: a StatusEnum in the client schema namespace and DocumentsTypeSAT in DownloadCfdi.ADD.Entities.

I'll replace each literal with a cast of the matching enum member. Listo and Descargado become "Terminado". Error, Reintentando and Rechazada become "Fallida". SatError becomes "Fallo SAT". EmitidosWS and RecibidosWS are the temp-directory keys here, and Emitted and Received in the scraper. I'm keeping the int parameters and casting, rather than changing the switch or GetTempDirectory to take the enum, so the change stays small and doesn't ripple into other callers. The catch is that this only preserves behaviour if each enum member's underlying value is exactly the number it replaces. I still need to check StatusEnum and DocumentsTypeSAT to confirm 5, 7, 11, 12, 13, 14 and 1, 2, 5, 6 line up as I expect. If any member is off by one, a request could be mislabelled or files could go to the wrong folder.

This needs new using directives for both namespaces. A test should pin each enum member to the label it produces, including the default "Pendiente" for an unlisted value. It should also check that the issued and received paths resolve to the same directories as before.